Extracting audience data from this dialog is unreliable. While the extraction runs in the background, the worker reads the output file path straight from the text box. When extraction fails, it shows its error message box from the background thread. Cancelling while the worker is busy also freezes the dialog. The extraction should write to the path chosen at start, report errors properly, and stay responsive during cancel.

The BackgroundWorker's DoWork handler builds the StreamWriter from this.output_txt.Text. That touches a WinForms control from a non-UI thread, so it can throw a cross-thread exception or read a value the user has changed since clicking extract. The catch block in the same handler calls XtraMessageBox.Show directly on the worker thread, so the dialog is not owned by the form and may misbehave. In the cancel path, the code spins on bwkParser.IsBusy with Thread.Sleep(100) on the UI thread. That never pumps messages, so the form hangs until the worker ends, and any UI marshalling from the worker probably cannot run while the loop blocks.

I will add a private outputPath field and set it from output_txt.Text on the UI thread in the extract handler, right before RunWorkerAsync. DoWork then opens that snapshot. I could pass the path inside the worker argument, but the argument is already a ReportFilters object, and a field is the smaller change. The error box moves inside this.Invoke with a MethodInvoker. In the busy-wait loop I will call Application.DoEvents() before each sleep so queued messages are processed while the worker winds down. Invoke blocks the worker until the box closes; combined with DoEvents in the cancel loop, that should no longer freeze the dialog. Tests should check that the file goes to the path entered at start, and that a failure shows the message without a cross-thread exception.